The test project's helper routines for acting on device windows (the Plus2, calorimeter and PC-Plug V2 windows) are visible across the whole test project. Several share names, such as Press and ClickOn, so calls clash or resolve ambiguously. Each test file's helpers should be visible only in the files that ask for them. The existing unqualified calls like Press(w, c) should keep compiling unchanged, so that adding a helper to one window's tests can't break another's.

Today WindowUser, CalorimetroUser and V2User are VB Modules. A module's public members are promoted into the enclosing namespace, so every file in the project sees Press, ClickOn, Type and Part without qualification. WindowUser.Press takes (Form, Control) and CalorimetroUser.Press takes a Button. CalorimetroUser.ClickOn and V2User.ClickOn both take a single Control. When the same name lives in more than one module, VB reports it as ambiguous rather than picking an overload, so these clashes are a live problem.

I could rename the helpers per window or qualify every call with the module name, but either touches every test body. Instead I'll make each module a NotInheritable Class with Shared members and add an Imports of that type at the top of its own file. VB lets you import a type's shared members, so the call sites stay exactly as they are, and the names reach only files that import them. Private members like Reach and the Hidden constant stay reachable from the shared methods. OnForm, Until and Quit are used inside these helpers and live elsewhere; they are probably still module-level, so they should resolve as before, but that needs a look.

Any other test file that calls these helpers without being their home file now needs its own Imports, which I should check across the project. The proof is that the project builds and the existing window tests run unchanged. No new test is needed for a scoping change.